Hook classes mix their orig_/hook_ delegate signatures with the event declarations, so the event code is crowded and the signatures are spread across many files. CoveredMethodStats and its sibling hook classes should keep their events in place and have the delegate signatures declared separately, with hook behaviour unchanged.

Right now CoveredMethodStats declares orig_ToString and hook_ToString inline, both marked EditorBrowsable(Never), with self passed by ref because the type is a struct. The ToString event below them is typed as hook_ToString. To move the delegates out without breaking that event, the class has to become partial. The delegates then need a companion partial declaration in the same On.UnityEngine.TestTools namespace. If the nesting differed, hook_ToString would resolve to the wrong type or fail to resolve at all. I'm applying the same treatment to TerrainLayer, TextAsset, SplinePath and SplineRange, and MessageFragment's inline delegates go the same way.

When the delegates move, their signatures have to stay exact. That means keeping the ref on struct self parameters and keeping the static DecodeString without a self. The EditorBrowsable attribute and the doc comments move with them. This file uses the short EditorBrowsable name, so wherever the delegates land needs the System.ComponentModel import or the fully qualified name. A test should check that everything still compiles. It should also use reflection to confirm that hook_ToString is still nested in CoveredMethodStats, takes a ref CoveredMethodStats, and keeps EditorBrowsableState.Never.